The view models in the application layer have been reorganised: the product-line part view model is no longer nested inside the products carousel view model, and several other types have moved too. The offers carousel tiles and other components no longer compile against it. They need to point at the new locations. Each line part must still show its own text and decoration, such as a struck-through old price.

This tile builds each Span with compiled bindings whose static lambdas take a `ProductsCarouselViewModel.ProductLinePartViewModel`. A sibling component uses `nameof` on that same nested type for its string bindings. The type now sits on its own in the `Food.Application.ViewModels.Offers.ProductsCarouselViewModel` namespace, so I import that namespace and use the short name `ProductLinePartViewModel`. I avoid qualifying it through the old outer name, since that name now also names a namespace and reads ambiguously. `nameof` still yields "Text" and "TextDecorations", so the string binding paths do not change. The compiled lambdas now type-check against the moved type. TextDecorations stays bound per part, so only the old price is struck through.

The same reorganisation touches other UI files. `AdViewModel` now resolves under Coupons. The card barcode views call `CardViewModel.FormatCardNumber` with the number and the loyalty program instead of the old instance-style call. Usings that no longer resolve or are no longer needed get dropped, and a few new ones get added. A test should render a carousel tile whose parts include a struck-through price and check that the text appears and only that part carries the decoration.